The batch item state names read inconsistently with the other run states. A batch item that partly failed is reported as "PartiallySucceeded" and a clean one as "Succeeded". Both should use the new item vocabulary, PartialFailure and Completed, so callers and readers see one consistent set of outcome names.

Today this method rolls each batch item up into a final state. If no document was read, the state is Failed. If preparation failed, any file is Failed, or the evaluation state is Failed, the state is PartiallySucceeded. Otherwise it is Succeeded. The item state enum is being redefined as NotRun, Completed, PartialFailure, Failed and Cancelled. Failed moves to 3, and PartialFailure sits at 2. Because of this, the old member names no longer exist here, and the two branches must be renamed.

The conditions stay exactly as they are; only the names change. The nearby comment also needs the new names, so it still matches the logic. That comment gives the back-side read failure example and says a pairing-ambiguity issue alone does not lower the state.

Other places probably still use the old names, such as the analyzer's matching comment and any switch over item states. I need to check them. I should also check anything that persisted the numbers, since Failed's value moves.

A test should pin down three cases: zero documents gives Failed, a failed back read gives PartialFailure, and a clean pair gives Completed.